The EQ module's code-behind has become awkward to read. The mouse handlers store the drawer's return value in a throwaway local before acting on it. The slider handlers cast the sender into a local called `abc`. The boolean passed to `BandView.UpdateData` is named `updateSlider`, which suggests the call will update the slider. In fact the flag marks that the update was triggered by the slider. The handlers should read clearly and the argument name should say what it means, while runtime behaviour stays exactly as it is. This matters because this is a cleanup pass across the EQ, PEQ and Xover views.

In this module the mouse move and mouse down handlers call `EQdraw.OnMouseMove` or `EQdraw.OnMouseDown` with the current point. They put the bool result in a local `result` and call `UpdateFFT()` only when it is true. That local does nothing, so I'll fold the call straight into the `if` condition. Evaluation order and side effects stay identical. The first handler passes true, and there are two `OnMouseDown` sites, one passing true and one passing false. I need to keep each argument where it is.

The gain, freq and q slider handlers all follow the same steps. They return early on `RESupdate`, cast `sender` to `Slider` as `abc`, parse `ClassId` into `ID`, bail out if parsing fails or `ID < 0`, then await `Task.Run` calling `BandView.UpdateData(ID, kStruct.EQ_CMD.<field>, updateSlider: true)` and finally `DrawEQ(ID)`. Renaming `abc` to `slider` is purely cosmetic. The real issue is the parameter name on the view model. The value tells `UpdateData` where the change came from, not what to refresh. I'm renaming the parameter in the view model to `fromSlider`. These call sites use it as a named argument, so they will fail to compile until they switch to `fromSlider:`. That forced update is useful. It means no named-argument caller can be missed. The PEQ view passes the flag positionally, so it is unaffected, and I should still look for any other named uses across the project. Renaming only the local and leaving the parameter name would keep the confusion in place. Adding a second overload would be pointless churn.

In the same pass I'm tidying the sibling views too. In PEQ that means inline `out int ID` declarations instead of the `tmp` juggling, spacing in the `freqindex != -101` test, and dropping a redundant `(int)` cast. In Xover it means renaming `XoverData` to `XoverView` so the field isn't confused with its inner `xoverData`, and removing unused locals and a stray semicolon. None of that touches the logic in this file.

No behaviour should change, so a test should pin down that behaviour stays the same. Moving a gain, freq or q slider for a valid band should still push the update with the flag set to true and redraw that band. An invalid or negative `ClassId` should still return without calling `UpdateData`. Mouse moves and presses should still trigger `UpdateFFT` only when the drawer reports a change. Beyond that, a successful build is the main check.